Clip events set up several at a time in the scene builder are registered differently from events set up one at a time, so the two paths can drift apart. Batch-declared events should behave exactly like single ones, so the pistol's fire and reload timings hold in tests.

Right now Events takes a state name and a flat list of (function, time) pairs. It fetches the clip with animated.animation.GetClip(state) and calls AddEvent on it directly for each pair. Elsewhere in Scenes there is a single-event helper, Event, that takes the Animation, the state, a function name and a time. So there are two ways of putting an event on a clip, and any extra handling in Event is skipped by the batch path. I still need to check exactly what Event does beyond AddEvent. The new pistol test depends on events firing at the right moments: a shot spends a round, and after R the clip stays at 10 partway through and is full only at the end.

Rather than copying Event's logic into the loop, I will make Events a thin loop that casts each pair to string and float and calls Event once per pair. That leaves one place that decides how an event is attached. The loop still steps by two, so a list with an odd number of entries would still fail on the last index, and callers must keep passing pairs. The new test should pin down clip and ammo counts and guard health after body and head shots, and the clip count partway through the reload and at its end.